The new upgrade screen cannot be fed from our upgrade assets. It needs to know, for each upgrade, which tool it belongs to, whether it is the tool's base form or a real upgrade, and how its stat changes (a step per tier or a single boost). It also needs the health amount at each tier with a localized label, plus name, description, tool name, price and required tier. Designers should be able to set all of this on the asset.

UpgradeAsset already holds most of the raw data the screen needs: m_RequiredTier, m_Price, m_ToolName, m_UpgradeName and m_Description. It also acts as its own key through AssetTypeID. What it lacks is the data the screen sorts and labels by, and its members do not have the names the screen code reads. That code expects things like requiredTier or CertificationRequiredIndex, m_CurrencyCost, and name/description pairs under toolCategory and dataAsset. I will add serialized fields under an "Upgrade Screen" header for the ToolType, the new UpgradeType and UpgradeStatModificationType enums, and a health stat. The stat is a small serializable class with a LocalizeField text and a per-tier float array. I will not rename the existing serialized fields. Renaming them would probably drop values already stored in assets and break callers such as the purchase service, which reads Price. So the screen-facing names become read-only properties over the existing fields.

A few edge cases need care. The toolCategory text has only a Name, so its Description is null. Two properties alias m_RequiredTier. A fresh asset must get a non-null m_HealthStat with an empty Amounts array, so the screen can index it safely. The new enums default to Default and PerUpgradeTier. A test should check that each property returns its backing field, that dataAsset carries both name and description, and that these defaults hold.